The views that set up upload, commit, new and lookup actions name their handler methods with nameof. Those handlers probably can no longer be referenced that way from view code, so the views stop compiling. The views need to build again and keep calling the same handlers at runtime.

Each view passes a type and a method name to MethodConfiguration.MethodInvoke or MethodInvokeWithSimpleApply. The name is produced with nameof, for example nameof(RavennaLeadsImport.UploadFile). nameof only compiles when the member is accessible from the calling code. My inference is that handlers such as UploadFile, UploadFileAndRun, CommitChanges, QuickPerson.Save and VolunteerWorkRequirement.App.NewFull are being narrowed or moved so that views no longer see them. The views would then fail to build even though the runtime lookup uses only the string. I could widen visibility again or expose internals to the views, but that undoes the point of narrowing them. Plain literals produce exactly the same strings, so runtime behaviour stays the same.

The cost is the one already noted for "SuperTermID": a rename is no longer caught by the compiler. The literals must match case exactly, including on the nested App type. The same edit is needed in every view that uses this pattern: LeadsReconcile, ICSImport, QuickPerson, VolunteerWorkRequirementView and the others. A test should check that every configured method name resolves to a real method on its declared type.